Machine 53 is not covered by the tests that open each hosted machine against a fake game server. Only some slots (4, 45, 51, 58, 73 and others) run through that check, so a broken builder or a missing asset for 53 goes unnoticed. Machine 53 is now set up for the older scene form. Its substitute wild flies through a magnifier scene object that the other machines do not load. The test should open 53 like the others, with every file it needs present in its package.

The test keeps a map from machine number to builder type, and the shared setup writes two packages per machine: its common package and its own package. Its own package holds the same fixed set of files for every machine: the loading scene, the sounds and the footer scene with its texts and buttons. Adding 53 to the builder map is not enough. Machine 53 also loads a magnifier object under slot/lupa.object. Since it is an older-form scene, the machine probably looks up states on that scene's root, not on a child. Without the file, or without states on the root, the run would fail for a reason that has nothing to do with the builder.

I could put the lupa file into the shared dictionary for every machine. That would hide which machine actually needs it. I prefer a second per-machine map of extra files, merged over the common set before the package is written. Machines with no entry get an empty set, so their packages stay the same. Because the merge goes by key, an extra file could also replace a common one if ever needed.

The file text "control root default show hide" relies on the fake scene loader, which now treats a line naming "root" as the root itself. It gives the root the state machine and does not add the root as its own child. The test should pin down that machine 53 builds and starts against the server with that package, and that the other machines behave as before.